The Iron Giant tutorial states pass their state IDs, next-state return values and enemy/hero state comparisons as bare integers (0–4, 1, 2, 4). Nothing shows which number means which state, and a renumbering would silently break the sequence. Make these references self-describing without changing tutorial behaviour.

Today the WaitForOutro state registers itself with ID 3 and returns 4 to move on once the enemy is not attacking and the hero is idle. The Block, Dodge and Parry states do the same with 0, 1 and 2. The brain also forces state 0 when combat starts. Readers must infer that 0 is Block, 1 Dodge, 2 Parry, 3 WaitForOutro and 4 Outro from the order in which things happen. I want a tutorial state enumeration with those members in that order, so that each cast keeps the same integer the code uses now.

The base constructor and ForceStateChangeImmediate take int, so I cast rather than changing their signatures. That keeps this change local. In the sibling states I also replace the raw enemy and hero state numbers with the EnemyStateID and HeroStateID members. I'll need to confirm that those members carry the same values the bare numbers did.

A test should pin down the full Block → Dodge → Parry → WaitForOutro → Outro progression. It should also check that -1 is still returned while a state waits.